The applet names the work-order control states Open, Closed, HasRecords, ReadyForExecution and HasExecutedRecords. The enum in ELBETO.UniversalProgrammer.WorkOrderControl has none of these names, so the applet cannot refer to the states. Those names should work and mean exactly the existing permissions.

The enum today lists only the permission-style members: AllowWorkOrderCreation, AllowDbOperations, AllowWorkOrderExecution and AllowReadBack, which is 8. The applet speaks in terms of work-order state instead. I could rewrite every applet reference to use the Allow names, or add a translation layer. The simplest option that leaves existing callers alone is to add alias members that take their values from the current ones. Open and Closed both map to AllowWorkOrderCreation, HasRecords to AllowDbOperations, ReadyForExecution to AllowWorkOrderExecution, and HasExecutedRecords to AllowReadBack. No new bits are defined, and AllowReadBack just needs a trailing comma.

Aliases that share a value have costs. ToString and Enum.GetName give back only one name per value, so logging or display code may print an unexpected name. A switch that lists both an alias and its target, or both Open and Closed, will not compile because of duplicate case labels. Applet switches probably need a look. A test should check that each alias equals its target member and that the existing values have not changed.